The grid tests for the report page fire taps, menu choices and filter text straight into the views and then assert on headers, rows and totals at once. A real phone doesn't work that way. After every touch it runs the app until it is idle and lays the page out again. Because the tests skip that step, a fault that only appears once the page settles and redraws never fails a test, and later steps can read a layout that isn't current. Each interaction should leave the page settled, and the test should fail if settling reports an error.

Right now the helpers Tap, Choose and Type only poke the view. Tap finds the single TapGestureRecognizer with the requested tap count and calls SendTapped. Choose finds the one visible Button in grid.Adorner with the given text and sends a click through IButtonController. Type sets the Text of the Editor inside the AutoFilterCellView for a caption. Nothing after that drives the app. The assertions that follow read whatever state the grid happens to be in, and a layout or rendering error raised on the next pass goes unnoticed.

The tests already hold a Phone instance, and it has a Run method that takes a command. Running "show" seems to carry the app to rest and redraw it, and any failure probably shows up as "[error]" in the output. So the need is clear: after every simulated interaction, run the phone and check that the output has no "[error]". Tests need no new assertions to catch the problem. Any interaction that breaks the page fails at the step that broke it.

I want this inside the helpers, not scattered through the test bodies. Tap, Choose and Type will each take the Phone as a first parameter and call one shared Settle(phone) after acting. Settle asserts with Assert.DoesNotContain("[error]", phone.Run("show")). Putting it in the helpers means no call site can forget it. A comment on Tap will say this mirrors what the phone does after each touch. I could have added a second overload that keeps the old signature, but then unsettled taps would still be possible, and making the phone a required argument is cheap.

Every call site in the two tests needs the phone passed in. That includes header double-taps, row taps found through RowContainer under RowsLayout, the total-summary double-tap on the column past Phone.Display.Width, group-row taps, and each filter edit, clearing ones too. One spot has no helper. In the column-chooser step the test sets IsChecked = false directly on a CheckEdit in the adorner. That is a touch too, so I call Settle(phone) there explicitly before choosing "Tamam".

Edge cases: a row tap opens no menu, yet it still settles, so the RowTap handler's result is asserted after a full pass. The three consecutive filter clears each settle on their own, which exercises the page with partial filters in between. The total view sits off-screen to the right of the display. Settling re-lays it out, so it is worth watching that its X is still read before the tap and the assertion keeps its meaning. A possible concern is that "show" changes state the tests depend on, for example closing the adorner menu between Tap and Choose. If it did, Choose would fail to find its button. I expect the menu to stay open, because a real phone keeps it open after the tap.

No production code changes with this. The existing expectations for captions, ordering, group rows and totals should all hold after settling, and that is exactly what the strengthened tests pin down. Every step has to produce an error-free redraw, and the asserted state has to be the state of a settled page, not a half-updated one.